When the settings list printers but the first one is not installed on the machine, the service's start does not warn about it the way it already warns about a missing settings file or an empty printer list. It should write its own warning to the event log and monitor nothing, so an administrator can tell from the log why the service is idle.

OnStart already has two early exits, each with its own event: no settings file (10001) and settings with no printers (10002). Neither logs "Monitoring printer". The case that is not covered is a settings file whose first printer, though enabled, does not exist in the spooler. Start probably goes on to set up monitoring for a name the spooler does not know. I want this treated as a configuration problem at start: log a distinct warning, 10003, and start nothing. That is separate from a queue that vanishes for a moment while the service runs. The timer pass now ends in finally, so a pass that throws still lets the next tick run. A printer that was never there should not be handled by retrying quietly forever.

I will extend the existing OnStart test instead of writing a new one, since it already sends the event log to a temp directory and calls OnStart through reflection. After the empty-settings run, I save a printer named "Missing" plus a GUID, so it cannot match a real queue. I mark it enabled, so the disabled-printer path cannot be what skips it. Then I run OnStart a third time. The test asserts that 10003 appears next to 10001 and 10002, and that "Monitoring printer" never appears.